After a server-side session created by the synchronous TCP server receives data and is then disconnected or removed, its receive timer stays at a zero interval. The dead session keeps spinning instead of falling back to its normal receive interval. That wastes CPU for as long as the object lives. The wanted outcome: once a session is no longer connected, its receive polling returns to the configured receive interval. A test should confirm this for a session that has already exchanged data.

In SyncTcpClient's receive loop, the timer interval is probably dropped to zero while data is flowing so that reads happen back to back. The branch that runs when the socket is no longer usable never resets it. So a session that has received data and is then disconnected keeps whatever interval was last set, which is likely zero, and busy-polls. The smallest fix is an else branch on that outer condition that sets timer.Interval back to this.ReceiveInterval. I could stop or dispose the timer on disconnect instead, but that could change reconnect behaviour and lifecycle handling that other code may rely on. Restoring the interval keeps the existing structure and removes the spin. I still need to check exactly which condition that outer if tests, to be sure the else only covers the not-connected case.

For the test, I'm extending the shared Exchange helper with an optional callback that runs after the server has removed the session and the client has seen the close. The other tests stay unchanged. The sync test passes a callback that sleeps briefly so at least one timer tick runs after disconnect. It then reads the private timer field by reflection and asserts that its Interval equals server.ClientReceiveInterval. That ties the expected value to what the server assigns to sessions, not a hard-coded number. Because the exchange already sends data to the session, the zero-interval path is exercised first. Reflection is brittle, but the timer isn't exposed otherwise, and the test also needs the ITimer namespace import.